On the Heatmap analysis's property page, the "Randdarstellung" row does not offer its three modes by their German names. It should show a drop-down with "Standard", "Ausblenden" and "Voller Hintergrund" in value order, preselect the current mode, and set the analysis's RandMode when the user picks one.

The RandMode property on the heatmap implementation carries only CategoryRes and LTPropertyRes attributes. That means the property grid has no localized texts for the RandError values AccurateNoPreservation, FadeOut and FullBackground, and probably falls back to the raw enum names. The project already has KlartextTypeConverter in BriveVik.Common.TypeConverter, which pairs a value array with a text array. So I'll add a small RandModesConverter next to the RandError enum. Its values are in declaration order, and its texts come from HeatmapAnalyseImplementation_Resources.RandModes_Default, RandModes_FadeOut and RandModes_FullBackground. I'll attach it to RandMode with a TypeConverter attribute. This is cheaper than per-value description attributes and matches the existing pattern.

Those three resource strings still have to exist with the German texts. A test should find the Randdarstellung panel through PropertyDialog.GetPropertyPagesForSingle. It should assert the combo items and order and check that SelectedIndex starts at 0 for the default mode. It should then set index 2 and confirm that RandMode becomes FullBackground.